Several methods in the impact-chart window code use local names that say nothing about what they hold: `l`, `rs`, `idt`, `z`, `item4`, `normi`, `p`. One, `footerPosition`, is actively misleading, because the point it holds sits near the top of the view, not the footer. Anyone reading the combo filling, the unit-compatibility filter, the group-expansion scrolling or the normalization and weighting arithmetic has to work out each variable's meaning from context. Please give these locals clear, descriptive names in keeping with the Spanish naming used elsewhere. Behaviour must not change at all.

The code works, but its local names hide what it does. The combo setup loop reuses one list called `l` for the normalization regions and then, after `Clear()`, for the weighting regions. `GenerarCompatibles` takes a parameter `rs` that is really the row the user clicked. Rows whose unit id or indicator unit name differ from that row's are removed. Further down, `idt` holds a unit id. The scroll-into-view code loops with `z` over the per-method group containers and calls the resulting `Expander` `item4`. The point it scrolls to is named `footerPosition`, even though the comment says the row should sit 10 pixels below the top edge. The value computation keeps the normalization factor in `normi` and the weighting factor in `p`.

I want each name to carry its meaning. `regiones` fits the list, since both uses hold region names. `filaMarcada` fits the parameter, because it sits next to the loop's own `fila` and separates the reference row from the row being tested. `idUnidad` fits the unit id. For the group loop I'll use `metodo`, because the comment says there is one container per method in the same order, so the index really is a method index; this also matches the outer setup loop. `expander` names the container for what it is. `posicion` drops the false "footer" meaning. `normalizacion` and `ponderacion` name the two factors.

I'm doing this as a pure rename and nothing more. The code suggests other clean-ups: the repeated `(CI)wnd.cbNormalizacion.SelectedItem` casts, the `.Value` on a nullable factor with no null check, and the deep `VisualTreeHelper.GetChild` chain. Each of those would change structure or behaviour and deserves its own review. The comment next to the normalization division already explains why `.Value` holds there: `GenerarCompleta` only lists categories that have a factor. I'm leaving the existing comments in place, and the new names agree with them.

The main risk in a C# rename is a clash inside the enclosing method, because a local may not reuse a name that is already declared in an enclosing or overlapping scope. Before I commit to `metodo` in the scrolling code, I need to check that the surrounding method has no other local or parameter called `metodo`. The same check applies to `regiones` in the setup method, to `normalizacion` and `ponderacion` in the value method, and to `posicion` and `expander`. The compiler will catch any such clash. If a field of the same name exists, the new local would shadow it inside that method, so I should also check that nothing later in those methods means to reach such a field.

Beyond those scope checks, the change does not spread. The renamed identifiers are all locals or a private method's parameter, so callers of `GenerarCompatibles` pass their argument by position and need no edit. No other file references these names.

Since behaviour must stay identical, the main check is a clean build, followed by a quick manual pass. The normalization and weighting combos should still list each method with its regions in braces. Clicking a row should still drop the rows whose unit differs. Ticking a row should still expand its method's group and scroll it near the top. Computed values should be unchanged; the comments give a worked case, where 50 with a factor of 200 gives 0.25 and a weight of 4 gives 1.0. If tests already cover that computation, they should pass without edits.